A few spots in this form's code are harder to read than they need to be. A local dictionary that carries the label index to a child form has a meaningless placeholder name, and several numeric conversions use explicit casts that add nothing. I want these tidied so the intent is clear at a glance, with behaviour exactly as it is today.

In the loop that runs i from 0 to 31, a dictionary named pippo gets one entry, "LABEL_IDX" set to the formatted i, and is passed to m.SendData. The name says nothing, so I rename it labelIndex, which matches its only key. The rest of the loop, including StartPosition and Owner, stays as is. Elsewhere, val is an int converted with (double) before being stored in kk, and antiScalingTOT casts val to double before multiplying by div. Both are redundant: an int assigns to a double implicitly, and an int times a double is already done in double arithmetic. Dropping the casts leaves the results the same.

The risky one is the string builder loop, which appends (char)((byte)v[i]) for every nonzero v[i]. Simplifying it to (char)v[i] keeps the same result only if v is a byte array. If v is wider, the byte cast truncates, and removing it would change the output. I still need to confirm v's declared type before I touch it. A test should check that this decoded string, and the kk and antiScalingTOT results, come out the same as before for a few sample register values.